The key map action classes, including the input device key set action, name their setting base type as `Action.Setting`. That name can bind to something other than the intended type, which breaks or muddles the build. They should compile cleanly and refer to the intended setting base without changing behaviour.

Today `GetSetting` on `InputDeviceKeySetAction` is declared as returning `Action.Setting`, and the nested `InputDeviceKeySetActionSetting` derives from `Action.Setting`. With `System` probably imported, `Action` can resolve to the `System.Action` delegate rather than the key map action type. In classes with their own member called `Action`, such as the `public string Action` field on `TimerPoolAction`, the qualified name breaks outright. Writing plain `Setting` probably resolves through the inherited nested type from the action base class, so the lookup no longer depends on what `Action` means at each site.

I could fully qualify the type with its namespace or add an alias. Dropping the qualifier is shorter, and I will apply it the same way in every action class, such as `KeyStringAction`, `TimerPoolAction`, `ScreenshotAction`, `MenuStateAction` and `WoWMacroRefAction`. Inside the nested setting class, `Setting` still has to bind to the base and not to some member, and that needs a check. The type stays the same, so XML serialization of settings should not change. A test should confirm the build succeeds and that a serialized `InputDeviceKeySetActionSetting` round-trips with `Target` preserved.